The performance test code uses terse or misleading local names that make it hard to read. Examples are `printDia`, `ps` and `PQ` in the printing routine, `cs` in the `Equals` overrides, `newClass` for a preset, and the misspelled `testSerResult` for a test set result. Please give these locals clear, descriptive names so maintainers can follow the code more easily. Behaviour must stay exactly the same.

The printing routine builds a `PrintDialog` called `printDia`. It opens a `PrintServer` called `ps` and loops over its queues with an uppercase loop variable `PQ`. It selects the queue whose name exactly equals `_printerName`, sets the page width from the printable area, and prints through the paginator. The paginator comes from an intermediate `idpSource` variable that is used only once. I'll rename these to `printDialog`, `printServer` and `printQueue`, and fold the single-use cast straight into the `DocumentPaginator` access. That removes a name without hiding anything.

Elsewhere I'll apply the same treatment. In the `Equals` overrides, `cs` becomes `other`. `newClass` becomes `preset`, since it holds a `Preset`. The typo `testSerResult` becomes `testSetResult`, matching the `TestSetResult` type. I'm keeping the changes to pure local renames and am deliberately not touching behaviour. The first-match `break`, the case-sensitive `Equals`, the early return when no printer is found, and the ordered preset comparison all stay as they are, even where they might be worth revisiting separately. I need to check that every use of each old name is updated so the build stays clean. No field or public member is renamed, so callers are unaffected. Existing tests for `Equals` on `Preset` and `PerformanceTestSettings` should probably still pass unchanged, and that is what they should confirm.